Reading a temperature attribute whose raw value is slightly negative, from -1 to -9, fails instead of giving a number. After the last digit is dropped, only a minus sign is left, and turning that into a decimal throws. This happens in both the signed branch and the unsigned branch that wraps above 0x8000. Such readings should show as 0, the same as small positive values already do.

The present code reads AttriData as a signed 16-bit number, or as an unsigned one minus 0x10000 in the wrap-around branch, and turns it into a string. It drops the last character, inserts a decimal point before the new last character, and parses the result with Convert.ToDecimal. The only guard is for an empty string, which covers 0 to 9. For -1 to -9, the string left after the trim is just "-". Inserting the point at index 0 gives ".-", which is not a valid decimal, so the parse throws. A sensor reporting a reading just below zero would probably break this handler.

I keep the existing string approach and widen the guard so that "-" also maps to 0, in both places that share the expression. Rewriting this as integer arithmetic would be cleaner, but it could change rounding or the formatting of other values, so I avoid it. I also update the comment to say that values from -9 to 9 become 0. A test should pin down that raw values such as -5, 0 and 9 give 0, and that 2345 still gives 23.4. It should cover the signed and wrapped unsigned paths.